The downdrag routines in MOD_DownDrag still take their pile analysis object as MOD_PileSettlementAnalysis.PileAnalysisCalculator. That class is now out of the build. It was an older copy of PileAnalysisModule4.PileAnalyzer, and the callers already use PileAnalyzer. Because of this, GenerateDownDragLoads and UnifiedMethod refer to a type that no longer compiles into the project, and they cannot accept the analyzer that callers actually pass. The downdrag code needs to work with the current analyzer so the project builds and the downdrag analysis runs against the live implementation. Its behaviour should stay the same.

GenerateDownDragLoads builds a trapezoidal load set for downdrag. It returns an empty group when downdrag is ignored or when no point lies at or below the neutral zone elevation, and it can set iNeutralZone. UnifiedMethod searches for the stress point whose settlement curve position matches the tip axial force. Its first trial depth starts at the larger of Depth0 and SP.Lfree + 1, and it returns -1 when the lookup fails. Both routines take a ByRef PA of type PileAnalysisCalculator and probably call into it for capacities or settlement curves.

The trouble is the type. PileAnalysisCalculator is the older duplicate of PileAnalysisModule4.PileAnalyzer. It has been left out of the build, and its own header says PileAnalyzer holds all its routines and that callers point there. With the class excluded, these two signatures name a type that does not resolve. Any caller holding a PileAnalyzer also could not pass it here, because a ByRef argument has to convert to the declared type and back.

The smallest fix is to change the PA parameter type in both signatures to PileAnalysisModule4.PileAnalyzer and leave the bodies alone. I considered two other routes and rejected both. Putting the old class back into the build would keep two diverging copies of the same analysis code alive. Adding an adapter or base type would be extra work for what amounts to a rename of the parameter's type. Since the header says PileAnalyzer carries all the routines, any member these bodies call on PA should probably exist with the same name and signature there. I still need to check each member the bodies use, including any that UnifiedMethod reaches indirectly, and confirm the Shared and instance usage matches. Keeping the parameters ByRef preserves the current calling convention, so nothing else changes for callers. GenerateDownDragLoads presumably passes PA on to UnifiedMethod, which works once both parameters have the same type.

Beyond this module, I should search the project for any other remaining references to PileAnalysisCalculator, such as other modules, Dim declarations, or helper signatures. Each one will fail the same way once the class is out of the build. I also need to confirm that every call site of these two functions now passes a PileAnalysisModule4.PileAnalyzer variable and not a late-bound or Object value.

For testing, the aim is to show the results are unchanged, not just that the code compiles. I would run a case where downdrag is ignored and check that the empty group comes back and iNeutralZone is left unchanged. I would run a case with no point at or below the neutral zone elevation and check the same. A normal downdrag case should give the same trapezoidal loads and the same neutral-zone index as before. UnifiedMethod needs three checks: it returns -1 when the tip curve lookup fails, it never tries a depth shallower than SP.Lfree + 1 even when Depth0 is smaller, and it finds the expected match index for a known pile.